High-poly gear meshes break once their vertex count, after back faces are added, passes what 16-bit indices can address. The back-face half, or the whole mesh, comes out wrong. Large models should load with every vertex and triangle intact, and small ones should stay as cheap as they are now.

Today LoadMesh builds the Mesh in one object initializer that sets only the name, then vertices, normals, uv, colors32, boneWeights, bindposes and triangles. It never sets indexFormat, so Unity keeps its 16-bit default. The vertex array is probably doubled for back faces, as the sibling loaders do with their index+n copies. A model that is fine on its own can then reach past 65535 vertices, and the mesh can no longer hold it. The fix is to pick indexFormat from vertices.Length: UInt32 when it exceeds 65535, otherwise UInt16, so small meshes keep the smaller index buffer. It has to come right after the name in the initializer, because initializers run in order and the format must be in place before vertices and triangles are assigned.

The armor, helmet, cape and shield loaders create their meshes the same way, so they get the same condition; the shield uses data.Count. A test should write a skin file with 40000 vertices, load it through LoadMesh for both legwear and cape, and check that vertexCount is 80000, so both copies survive. The Skin helper needs a count parameter for this.